In the India9 level, and in many other levels, a dragged item sometimes stays stuck to the cursor or finger after release. This happens when the pointer is let go outside the condition that started the drag. Releasing the mouse or touch should always drop the item, so drags never get stuck.

In India9Controll's update logic, SildersFollow and LiikaFollow are set true on GetMouseButtonDown(0), inside an enclosing if block. The GetMouseButtonUp(0) check that clears each flag sits inside that same block. The outer condition probably depends on the pointer being over the item or on some game state. If it is false on the frame the button comes up, the release is never seen and the flag stays true. Then the SildersFollow or LiikaFollow branch keeps moving the item with the pointer.

The fix is to move each release check out of its enclosing block, so a button-up clears the flag on any frame. Starting a drag still needs the original condition. I prefer this to widening the outer condition, which would change when drags can begin. The same nested pattern appears in the Egypt, India, Italy, Japan and Texas controllers, so I'm fixing them all the same way. A test should drag an item, release it away from where the drag began, and check that the follow flag is false.